The settings accessors on Telemetry.SaveStore have meaningless names such as dxa, dwz, dxd, dxh and dwy. Because of this, every call site that reads or writes a setting is hard to read and easy to misuse. Callers across the codebase, including tests, should use descriptive names that state the value type and whether the call reads or writes.

In this file the tournament code reads "Intern"/"AutoNbBaseCourt" with a default of 4 to decide whether a court is custom. It also checks "WT_Intern"/"Enter" before it assigns an intern tournament slot. Both calls go through opaque names (dxa for an int, dwz for a bool), and nothing at the call site says what type comes back. The other call sites show the full mapping: dxa is the int getter, dwz the bool getter, dxd the float getter, dwy the string getter, dxh a numeric setter and dxe the string setter.

I'm doing a pure rename to GetInt, GetBool, GetFloat, GetString, SetDouble and SetString. I'm not wrapping the old names, so only one spelling stays. Arguments, defaults and the trailing bool flag stay the same, so behaviour doesn't change. Every caller has to move together: camera setup, court loading, rankings, the logging properties and the graphics tests. Any caller still using an old name fails to compile, and that catches any I miss. The existing tests that read Display/Quality, FSAA and AmbientOcclusion through the new names should pass unchanged, and that confirms the rename changed no values.